Double-clicking a row in the reports explorer's search results should open the matching report or folder, but the row handler raises an event through members the explorer does not declare. The explorer should raise its own item-double-clicked event so that the host can open the item.

In the RowDoubleClicked handler, the code looks up the ReportTreeItem through ReportsHelper.RootItem.FindChild and returns if nothing matches. It then raises an event through `aaz` with arguments built from `aay`. The purpose of these names is unclear, and nothing in the explorer declares them. The explorer's public event for opening an item is ItemDoubleClicked; the other partial file's _ReportItemOpenEvent property also returns it. I will raise ItemDoubleClicked directly, with a null check, and build its arguments through the CreateEventArgs extension for EventHandler<GenericEventArgs<T>>. That extension ignores the handler it is called on, so calling it on the checked event is fine. I could go through the private wrapper property instead, but naming the event itself is clearer.

I also alias Task to System.Threading.Tasks.Task in this file. SilverlightSSRS.ReportService probably has its own Task type, so a bare Task is likely ambiguous here. A test should double-click a row whose ID matches and check that ItemDoubleClicked fires once with that item. It should also check that an unmatched ID, or having no subscribers, raises nothing and does not throw.